The signatures table for a signed file is shown even when the file has no signatures. The result is an empty table, which looks broken and misleads users. The table should appear only when there is at least one signature to list.

Right now the table's IsVisible delegate returns true whenever item.Value.Signatures has a value and its ChildNodesCount is not negative. That means a present but empty signature collection, with a count of zero, still counts as visible, and the repeater inside renders an empty table. The comment says this is deliberate, but the empty table is exactly what should not be shown. I change the condition to require HasValue and ChildNodesCount greater than zero. The HasValue check stays first so that Value is never read when it is absent.

I keep the DelegateValueWrapper so that visibility is still worked out lazily each time it is checked. I also update the comment to match the new rule. The parent element and child setup do not change. A test should pin down three cases: Signatures has no value, Signatures holds zero children, and Signatures holds one or more children. Only the last case should be visible.